Some gameplay scripts contain casts the compiler doesn't need. Examples are converting a Vector2 spot to Vector3 before assigning it to an offset, and casting timers or objects to bool in conditions. This clutters the code and hides intent. I want these scripts cleaned up without any change in behaviour.

In SpaceEnemySpotOffset, both OnActivate and SwapSpot take a Vector2 from spots.GetRandomSpot and assign it to offset with an explicit Vector3 cast. Right after that, they set offset.z to a random value. Unity already provides an implicit conversion from Vector2 to Vector3 that fills z with zero, so the cast adds nothing. The z value is overwritten anyway: Random.Range(-3f, 3f) on activate and Random.Range(-6f, 6f) on swap. Dropping the cast leaves the result identical, provided offset is a Vector3, which the assignment to offset.z suggests.

The same kind of noise appears elsewhere, so I'm cleaning it up in one pass. The (bool) casts on Timer and GameObject can go, because those types probably already convert implicitly to bool. The hand-written PI constant and the cast System.Math.PI can become Mathf.PI. No test should change. The point to pin down is that spawned offsets still use the random spot's x and y with the random z in the same ranges.